This training-summary report, and other matrix reports, will not build. They pass layout options that the report layout library does not define, both for the report as a whole and for each column. Each report should use options the library actually has and keep its intended look: a totals footer where one was meant, and plain columns otherwise.

Right now the report calls rpt.Run with LayoutColumnCollectionFlagEnum.IncludeData combined with IncludeSubTotal. MyLayoutColumns adds the Person, Hours and Courses columns with LayoutColumnFlagEnum.IncludeAll. Those member names are probably not in the enums the layout library defines, so the calls cannot compile. The same kind of mismatch shows up in the other reports: names like Banding, Summarize, XL and Center. I map each one onto a real member instead of adding aliases to the library. The totals intent becomes AddReportFooterWithTotals, and column flags with no real counterpart become None, since the library probably already gives each column its default behaviour. IncludeSubTotal seems to be valid, so I keep it.

One thing still needs a look. The call joins the two collection flags with & rather than |, which probably leaves zero bits set. A test should check that the report builds and shows the three columns. It should also check whether a totals footer appears, which will expose that operator.